The data-access layer checks for Oracle against several differently named database-type enum members (OracleClient, Type_Oracle, OracleDB), and other providers have similar variants. These should all use the single agreed Oracle member, so provider branching stays consistent and each file compiles against the consolidated enum.

In dDailytransactions, two places branch on DBType compared with CBSEnums.EnumClass.DataBaseTypeEnum.OracleClient or EnumClass.DataBaseTypeEnum.OracleClient. One wraps an ordered query and keeps the first row with rownum<2, because Oracle has no TOP. The other adds stored-procedure parameters without the "@" prefix. The enum member names are probably being unified across the project. Other files already compare against ORACLE, SQLSERVER and MSACCESS in place of OracleClient, Type_Oracle, OracleDB, SqlClient and OleDbAccess. If the old names go away, this file stops compiling. If they stay but no longer match DBType, the Oracle branches never run and Oracle falls into the SQL Server paths.

The fix is to compare against DataBaseTypeEnum.ORACLE in both spots and leave the logic inside each branch alone. Only these two Oracle checks need to change here. Other references to the retired names in this file still need a search. A test should confirm that with DBType set to ORACLE, the first-row query uses rownum and the parameters are named BranchCode and TrnDate.